When an abort is sent to the session and nothing is subscribed to message events, the session never leaves the aborting state. Every later stream send keeps failing with Error_Aborting. The AbortComplete event from the device should end the abort whether or not anyone subscribes.

The message handler wraps everything in an `onMessageEvent != null` check. That includes decoding the opcode, finding an Interlocks message whose upper 16 bits are AbortComplete, and clearing WaitForAbort. So with no subscriber the device's AbortComplete is never looked at, WaitForAbort stays true, and sendStreamData keeps returning Session.Error_Aborting. Abort state is session bookkeeping and should not depend on whether someone listens. I'll move the opcode and event-code checks outside the null check. The null test will then guard only the invoke, next to the existing `!WaitForAbort` condition. Events that arrive while an abort is pending are still dropped. The AbortComplete event itself is still passed on after the flag clears.

The test logs in without subscribing, waits for the connected log line, and sends the abort with sendPriorityData. It then retries sendStreamData for up to 100 tries, 50 ms apart, and finally asserts Success. This proves the pending abort ends without a subscriber.